The compaction result's bytes-saved figure is set separately in the cancelled, dry-run and real-run outcomes. That makes it easy for the number to drift or go missing on some outcome path. Every result should carry the verified savings, or zero in dry-run mode, whichever way the operation ends, so callers can rely on the figure.

Right now `result.BytesSaved` is assigned in three places with the same rule. The cancelled branch sets it to `isDryRun ? 0 : totalVerifiedSavings`. The dry-run block inside the else branch sets it to 0, and the real-run block sets it to `totalVerifiedSavings`. Any path in the else branch that does not reach the `isDryRun` block probably leaves the field at its default. I still need to check the code between the branch start and that block to confirm whether such a path exists. In any case the duplication invites the three copies to disagree later.

I'll set `BytesSaved` once, alongside `FilesSkipped`, `FilesFailed` and `IsMeasurementAvailable`, before the cancellation check, and drop the per-branch assignments. `EstimatedSavings = 0` stays in the dry-run block because it is specific to that mode. Tests should pin three cases: a dry run reports zero, a real run reports the verified total, and a cancelled real run still reports the savings accumulated before cancellation.